In the contact window, clicking Attachments does not reliably bring the attachments panel to the front. Clicking it again can also stack a second copy in the right-hand pane. Separately, deleting a contact builds its item record as "Applicant", while closing the tab uses "Contact". The attachments item should show one panel and bring it forward. Delete should describe the contact the same way close does.

ShowAttachments calls FindFormIndex on SplitContainerControl1.Panel2 twice with the name "C2Attachment". The first call decides whether to create the form from Factory.GetAttachments and put it in with SetPanel. The second finds its index to call BringToFront. The control the factory returns is probably named "C3Attachment", which is the name the new tests expect at the front of pane 2. If so, the first lookup never finds it and a fresh copy is added on every click, and the second lookup returns -1 so nothing is brought forward. I will change both lookups to "C3Attachment" rather than rename the control, since other code probably depends on the name it already has; that still needs a look. I'm keeping the C2AttachmentForm variable as it is.

In the delete path, RSItemArgs is built with item type "Applicant", and an existing comment notes that CloseTab passes "Contact". The documents list is looked up with RSType "Contact", so "Applicant" probably fails to match the open document. I'll pass "Contact" and drop the comment.

The test should click Attachments twice and check two things: the front control of Panel2 is "C3Attachment", and no names repeat. A delete test should confirm the open tab and document go away.